A test that goes back from the tree step and rescans another store repeats, by hand, the steps the harness's ScanStore already performs: setting the source path, pressing Next and waiting for the scan. The test helpers should let a test start a scan when it is already on step 2. That way the copies stay in line if the scan procedure changes.

ScanStore presses Next to get from step 1 to step 2. It then puts the store path into filterBox and strSourceDirectory, presses Next again, asserts that refreshButton disappears, and returns the TreeView. The back-navigation test is already on step 2 after pressing backButton, so it cannot call ScanStore. The first Next would be wrong there. So it copies the same three statements and reads folderTree directly. That duplication is the problem.

I'll split ScanStore. The step-2 part becomes a public Scan(store), which returns the tree the same way, and ScanStore becomes Press("nextButton") followed by Scan. I prefer this to adding a "skip first Next" flag to ScanStore, because two clearly named entry points read better in tests. The back test then calls h.Scan(other) and checks that the returned tree's first grandchild starts with the Windows path of the new store. Existing ScanStore callers should behave exactly as before, because the sequence of actions does not change.